This file no longer builds because it imports namespaces that are gone from the project or no longer hold anything it uses, such as the GameKit, ladder UI, gsmobile and HatcheryBase ones. The goal is a clean compile with no change in behaviour, so work can go on.

The file opens with a long list of using directives. Next to com.cyrevex.dragracing, dependency, GooglePlayGames, the System namespaces, UnityEngine and ObscuredTypes, it imports com.cyrevex.dragracing.api, .builds, .converter, .manufacturers, .ui, .upgrades and .races, plus GameKit, UI.Ladder, com.cyrevex.gsmobile and HatcheryBase. A using for a namespace the compiler cannot find is a hard error, so these stop the build even where the file never touches them. Types the file probably needs, such as the string checks and analytics logging, now come from the global namespace, and the ladder model lives under NetworkModel.

I could add empty stub namespaces to satisfy the imports, but that keeps dead names alive. Dropping the imports is cleaner. I keep the Object alias for UnityEngine.Object so references stay unambiguous. ShopMenu has the same stale import of a DialogButtons namespace, so it needs the same fix. If any remaining reference still depends on a dropped namespace, the compiler will point to it. The check that matters is a full project build with unchanged runtime behaviour.